Survival mode has no test showing that a level is completed only once the player outlasts both the level's time goal and their own best time. The goal is 60 seconds and rises to one second past a recorded best time. Playing short of that should record a best time but leave the level uncompleted. Playing past it should complete the level and raise the best time. The existing helper that crashes the ship into a horde is also fragile. It can grab a horde that is still outside the playfield or still growing, or a hit can leave the ship in its grace period, and either way the test flakes.

Today CrashIntoHorde waits until any Horde exists and takes the first one FindObjectsOfType returns. It sets Player.CurrentEnergy to 1, moves the ship onto that horde, waits 0.05 and asserts energy is 0. That is fine for a quick game-over, but a horde can be found while it is still off in the spawn margin or still scaling up. The ship can also have just been hit by something else and be in its moment of grace, so one touch does not take the last energy. A longer survival test exposes these cases far more.

I want a small query, LiveHorde, that returns only a horde grown to full size (localScale.x above 0.99) and inside the world. Inside means its x sits more than 50 units within GameWorld.instance.maxBounds.x, somewhere the ship can actually be. CrashIntoHorde then sets the energy to 1 once and tries up to three times while energy remains. Each try waits up to 10 seconds for a live horde, moves the ship onto it and waits 0.05. This is simpler than reaching into the ship's invulnerability timer, which I would rather not depend on. The final energy and game-over assertions stay as they are.

The new test starts survival on level 1 and checks SurvivalModeTimeGoal. It should be 60 with no best time, and 81 when BestTime is 80, so the goal is best plus one. Then it resets BestTime to 0 and crashes early. The recorded best should land between 1 and 59 and the level should stay uncompleted. To keep the run short on retry, I lower the scene's SurvivalModeCompletionTimeGoal to 1. That field probably feeds the 60-second base, but I need to check that setting it after State.Targets still takes effect. I survive until CurrentTimer passes best plus 1.5 and crash again. The record should now be completed, with a BestTime above the earlier one.

Edge cases: the earlier best time is an int, so the margin of 1.5 covers rounding. After the first game-over I press Return and wait for Targets, the same way the other mode tests restart.